The ME configuration listing in the reports box has \\id links to MFS files, and two things break them. With "auto-clear reports" enabled, clicking those links does nothing, because the clear wipes what they point to. On Mono, the tokens are not links at all, since its RichTextBox only recognises http, ftp and www links. The links should work on every platform, with or without auto-clear.

When AutoclearRaports is set, the report loop sets a clear flag, and the clear happens later, together with the first report's output. The ME configuration listing records the MFS file ids its links name while it runs, so a clear at that point drops the ids and the links lead nowhere. The fix is to do the clear once, up front, on the UI thread through Invoke of buttonInfoClear_Click, before the pass and before the SusramParser path is read, and then reset the flag. That way nothing later clears again. I prefer this to moving the id bookkeeping so it survives a clear, because the clear should only ever empty the box at the start of a pass.

On Mono I handle MouseClick on textBoxReports, and I return at once on Win32NT so real link clicks are not handled twice. From GetCharIndexFromPosition I grow the index outward to the nearest whitespace on each side. I ignore clicks on whitespace or out of range. Only a word that is exactly two backslashes followed by digits goes to textBoxReports_LinkClicked, wrapped in a LinkClickedEventArgs. The handler still has to be wired to the control's MouseClick event, probably in the designer. A token with trailing punctuation will not match, and that is acceptable. Tests should cover four things: ids from the listing survive auto-clear, a click on \\123 opens the link on Mono, a click on plain text does nothing, and Windows does not fire the handler twice.